The tutorial tests check a few things indirectly or loosely. The daily-trials "CONGRATULATIONS" dialogue is checked only by whether a cash icon object is up, not by what the player reads. Highlight checks on the buy and back buttons lean on a component's truthiness. The failed training roll in the tutorial checks only the status text and popups, while the shop tests carry a separate looping fail-roll test. I want the tutorial's failed-roll test to show that the roll is still paid for and grants no level, and the other checks to state plainly what they mean.

Right now the congratulations step asserts that "DPW_BlueOverlay/DPW_CashIcon" is up. That says nothing about the dialogue text, and the point of that step is that the text's cash marker is replaced by the icon. I'd rather assert that menu.dpwText.Text has no "$" in it, with a short comment saying why. The highlight checks on Button_BuyWithCash and TB_BackButton pass GetComponent<HighlightButton>() straight to Assert.True, which depends on the component converting to bool. Asserting that GetComponents<HighlightButton>() is not empty says "a highlight was added" directly and doesn't rely on that conversion. The dealer tests get the same treatment, so the style stays consistent.

The main gap is in the failed training roll. The tutorial test seeds Random with Seed(false), taps the thin popup, and then checks only "TRAINING FAILED", the popup and TUT_FAILCHECK. A failed roll must still cost money and must not raise the attribute. The showcase starts the player with 6000, so after the failed attempt PrizeMoneyOwned should be 5000, and ATTRIBUTEUPGRADEOWNERSHIP[1][0] should still be 0. I'll rename the test to AFailedTrainingRollIsPaidForAndOffersTheBuyAgain so the name covers both halves.

This makes the shop's AFailedTrainingRollIsPaidForAndSetsTheFailCheck redundant. That test loops up to 50 times on seed 7 until a fail happens, which is slower and harder to follow than the tutorial's fixed seed, so I'll remove it. I'll also update the shop file's header to describe the training's certificate rather than its roll. The fail is still forced by Seed(false) in the tutorial test, so the new checks run on a known failed roll. Whether the cost should come out before or after the roll probably needs a look in buyWithCashSU, but either way the test only pins the end balance.